After a PolyImageBox copies another box's image with copyFrom, it stops reacting to changes in its image, because it no longer receives its image's events. Also, once the box is disposed, the selection marquee can keep trying to draw on it. Both should be fixed so the control behaves correctly after a copy and after disposal.

Right now copyFrom swaps m_P for a new PolyImagePro constructed from the other box's m_P. Any event handlers the box, or outside code, attached to the original m_P stay on the old object, so the copy no longer reports changes. Rebuilding the subscriptions after the swap would mean hunting down every handler, and callers holding box.PIP would still point at the stale object. Instead I keep the same PolyImagePro and copy into it with its copyFrom, then clear the selection with setOpRectangle(-1,-1,0,0) as before. I still need to check that PolyImagePro.copyFrom releases the old image and copies everything the copy constructor copied.

In Dispose, m_AreaTimer keeps firing and drawing the marquee on a disposed control, so I dispose it under the disposing branch, before m_P. A test should check that OpRectangleChanged still fires on box.PIP after a copy, and that disposing a box while it is selecting does not throw.